Pick-up items do not work as players expect. An item placed in the scene never activates unless some other code sets it up. A collected item that should be saved comes back after a restart. The tutorial check is inverted, so items can be picked up during the tutorial but not after it. Wanted: placed items give their configured reward on their own. Saved items stay gone once collected. Pick-ups happen only once the tutorial is over.

At present, TryInit stores the reward, and only on the first call does it load the saved state and build the WaitTimeLogic. Nothing calls it for an item placed directly in a scene, so that item stays inert. I'll add a Start that calls TryInit with _data.RewardData unless _data.IsInitManually is set. Items that spawners set up themselves can still opt out that way. The saved state also has a flaw. _state comes from PickUpItemsState.TryGetOrCreateNew, but nothing ever marks it collected, so a saved item reappears after a restart. I'll set _state.IsCollected in OnMoveToCollectorEnded, before the reward is given. During first-time init, if _data.IsNeedSave and the state is already collected, I'll destroy the object and return before TryStartPickUp. Items that don't need saving are unaffected by this.

The tutorial condition in TryStartPickUp is also backwards. It returns early when IsTutorial is false, so it blocks pick-up after the tutorial. It should return when IsTutorial is true.

Tests should pin down three things. Walking over a coin pick-up after the tutorial gives the coins and removes the label. The item stays gone after a relaunch. During the tutorial the pick-up waits, even while the player stands on it.